The btp_IsAssignable interop entry point for StringDataSource, and its siblings across the TeX wrappers, has no exception guard. A marshaler failure escapes straight to the native caller. It should be reported to the host and signalled with a return code, the same way the neighbouring entry points already do.

Today btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 depending on whether the object is a StringDataSource. Nothing catches an exception thrown while the handle is resolved. The caller is native, so that exception crosses the boundary with no report to ExchangeHost. The doc comment admits as much. Other entry points in these wrappers already wrap their bodies in a try, return -1 on PyInterruptContextException, and report any other exception through ExchangeHost.ReportException before returning -1. I'll copy that pattern rather than invent a new one.

The -1 is the right value because 0 already means "not assignable" and 1 means assignable. A distinct value is needed so the host can tell an error apart from a type mismatch. The interrupt case returns -1 without reporting, which probably leaves the host to handle the interruption itself. The doc comment needs updating. The same fix applies to every other btp_IsAssignable: SvgFigureRendererPluginOptions, the PDF and image option types, NamedStream, and the generic List wrappers.

The host side probably needs a look to confirm it treats -1 as an error. Tests should check that a valid matching handle gives 1, a valid non-matching handle gives 0, and a failing handle gives -1 with the exception reported.